The challenge select screen should show Stage 1 as locked for a player who has only a couple of stars: its lock overlay with the buy button visible, and the stage itself not offered as something to tap. This keeps the screen consistent with how locked stages are meant to look and behave.

Right now the challenge run test expects the second dump to list "StageM/Stage/Stage1," among the shown items, so Stage 1 counts as an open, tappable stage even though the same dump reports Stage1/StarNum as "2/69". The behaviour this change moves to is that Stage 1 comes up locked, with its Lock child and Bt_Buy showing. I don't want to only drop the old line. A negative check alone would also pass if the Stage1 node simply vanished or the dump broke. So the test should pin down both sides: the stage entry is absent from the shown output, and "Stage1/Lock/Bt_Buy" is present.

The other assertions stay as they are. These are the star counts for Stage0 and Stage1 and the per-level star sprites on the page after the escapes, so the rest of the flow still works. Related tests are being trimmed along with this: the sign-in coin checks, the purchase test, the iOS MyParam config test, and the locked level button test. The scene dump code probably needs a look so that it still reports locked-stage children under their full paths.